The hand-written add and remove accessors for the PropertyChanged event carry a cast that is not needed in their compare-exchange loop conditions. This adds noise and probably draws redundant-cast diagnostics. The code should be tidied without changing how handlers are added or removed.

Both accessors use the same lock-free pattern. They read the current _PropertyChanged delegate, build the next delegate with Delegate.Combine or Delegate.Remove, and try to publish it with Interlocked.CompareExchange. They retry while the value returned differs from the one they started with. Today the loop condition casts both current and original to object. Because the right operand is already object, the comparison resolves to reference equality either way. The cast on current adds nothing. I will drop it and keep the one on original, so the check stays a reference comparison rather than a delegate value comparison. A value comparison could report two distinct but equivalent invocation lists as equal and exit the loop too early.

Nothing about retry behaviour, null handling or which handlers end up subscribed should change. Similar casts probably exist in the other event accessors in the project and need the same treatment. A test should subscribe and unsubscribe several handlers, including from concurrent threads. It should then check that raising the event invokes exactly the handlers still attached.